The facet-handling and validation code for length, minLength, maxLength, whiteSpace, enumeration and hex binary parsing clutters every error throw with explicit `(short)` casts on the error code. Neighbouring component classes do the same with `(System.Int16)`, and some also carry redundant `(string)` or `(System.Object[])` casts. This makes the code noisy and inconsistent with how we want error codes written. I'd like these throws to pass the numeric error code directly. The same codes and substitution arguments must still reach callers, so users and tests see no change in which error is reported.

Every rejection path in this facet class throws `XMLSchemaException` with a literal code wrapped in `(short)`. That covers 6172 for a bad nonNegativeInteger, 6034 for restating a fixed facet with a different value, 6058 for combining length with minLength or maxLength, 6059, 6081, 6082, 6061, 5970 when a fixed facet is relaxed, 6175 for a non-"collapse" whiteSpace, 6187 for enumeration and length violations, and 6190 for malformed hex. The casts add nothing a reader needs. Other component classes use `(System.Int16)` for the same constructor and for `parser.OnError`, `parser.OnWarning` and `setValueConstraint`, so the style is uneven across the project as well.

The plan is simply to drop the cast and pass the literal. Every code here is a positive constant well inside the range of a 16-bit integer, 6190 being the largest in this file, and 0x17ee elsewhere is also small. If the parameter is still `short`, C# converts an in-range integer constant implicitly, so the call binds as before. If the parameter is, or becomes, `int`, the literal fits directly. The other option would be to make the casts consistent by writing `(short)` everywhere. That keeps the noise and ties every call site to the parameter type, so I prefer removing them.

The one thing I need to check is overload resolution. If `XMLSchemaException`, `OnError` or `OnWarning` has both a `short` and an `int` overload, a bare literal now picks the `int` one. That could change behaviour if the two overloads differ, for example in how they look up the message or handle substitutions. I need to inspect the constructor and parser method signatures before touching the call sites. The same applies to `setValueConstraint(3, null)`, whose first parameter is probably a short kind value.

The arrays passed alongside the code stay exactly as they are. That includes the facet name pairs, the anonymous-type-name substitution built from `getName()` and `ANONYMOUS_TYPE_NAME`, and the single facet name for 6034. None of the conditions around the throws change either. They cover the `-1` sentinels, the comparisons between minLength and maxLength, the fixed-flag checks and the odd-digit check in the hex parser. This is purely a call-site cleanup and must not alter control flow.

The related cleanup in other classes follows the same reasoning. The `(string)` casts on `m_namespaceNameList[...]` and `namespaceNameList[...]`, and the `(System.Object[])` cast on `toStringListNoValid(...)`, only compile without a cast if those expressions already convert implicitly to the target type. Whether the collections and return types are typed that way still needs a look, and anything not yet strongly typed would have to change alongside. I should also search the rest of the project for any remaining `(short)` or `(System.Int16)` casts on these calls so the style ends up consistent.

Tests should pin down that observable errors are unchanged. Setting length when minLength or maxLength is already set should still raise 6058. Lowering minLength below an existing value should still raise 6082. Raising maxLength above an existing value should still raise 6061. Relaxing a fixed facet should still raise 5970. A whiteSpace other than collapse should give 6175. An odd number of hex digits or a non-hex character should give 6190. Length and enumeration violations should give 6187 with the type name, or the anonymous-type name, plus the facet name as substitutions. For each case the test should assert both the code and the substitution strings, which also catches any unintended switch to a different overload.